Several forms need drop-down lists for the chart of accounts, the CEE account chart, absence types, season, line, and account type. Today there is no shared way to fill these combo boxes, so each form would need its own loading code. I want these selectors to be populatable from the common combo-box helpers, in the same way as the existing ones, so every form fills them consistently.

The Gea module already holds small wrappers such as SetComboBox_ValLing and SetComboBox_TipoArt. Each one hands a combo box to either SetComboBox_Lista, which takes a list supplied by one of the GetGBL_LISTE_* functions, or SetComboBox_Table, which takes a table name, a description column and a code column. What is missing is wrappers for accounts, CEE accounts, absences, season, line and account type. I add them next to the existing ones and keep the same split. The table-backed entries use SetComboBox_Table: PC_PIANOCONTI with PC_DESCR and PC_COD, PC_PIANOCEE with PC_DESCR and PC_CODCEE, and TA_ASSENZE with TA_DESCRI and TA_COD. The fixed-value entries go through SetComboBox_Lista.

For the list-backed ones I call GetGBL_LISTE_TC_STAGIONE, GetGBL_LISTE_TC_LINEA and GetGBL_LISTE_TIPOLOGIACONTO. I still need to check that these getters exist elsewhere in the project, and add them if they do not. I also need to confirm the table and column names against the database schema. A test should load each combo box and check that the displayed text maps to the expected code column, and that empty tables or lists do not throw errors.